Compressing or extracting with the bundled 7-Zip tool reports success whenever the tool merely exits, even if it failed. A failed extraction also deletes the archive. Failures should be reported as failures, and an archive that did not extract should be kept for inspection or retry.

Right now Compress waits on the 7za process with no timeout and returns (true, destinacija) as soon as it exits, whatever its exit code. Decompress behaves the same way. After WaitForExit it deletes the archive from Path.Combine(ConfigReader.WorkingDir, archiveFilename). So a missing source file or a corrupt archive looks like success, and in the extraction case the archive is destroyed. I'll check ExitCode after WaitForExit. A non-zero code makes Compress return (false, "") and makes Decompress return false before File.Delete runs. Treating any non-zero code as failure is stricter than 7-Zip's warning codes, but it is the simple and predictable rule. The existing empty catch stays as it is.

For tests, I'll move the 7za symlink setup into the test class constructor so it is shared. Then I'll add a test that pins down three things: compressing a nonexistent file returns (false, ""), decompressing a truncated .7z returns false, and that truncated archive still exists afterwards.